Loading a saved replay whose bytes are cut short currently throws out of the Replay constructor. A truncated or damaged record should be treated as an invalid replay that yields no ghost, not as a crash in the middle of playback setup.

The Replay constructor reads the version, bird type, level identifier, an Int16 event count with that many ReplayEvents, and then ReplaySnapshots until the stream runs out. If the data ends early, a BinaryReader read throws EndOfStreamException, and nothing catches it. That matters most for the trailing snapshot loop: the loop checks the position before each snapshot, but a partial last snapshot still reads past the end. The version check already has a quiet "return; // Invalid replay." path. The cleanest fit is to wrap the whole read in a try and return the same way on EndOfStreamException. Then playerName is never set, which is how callers can tell the replay is invalid. I catch only that exception so real bugs still surface.

I extend the flight test. I serialize a recorded flight, drop its last three bytes, and assert that the resulting Replay's playerName is null.